The SpeedPage code-behind carries some leftover clutter. There is a private counter that nothing appears to use, and ParseInput takes its TextBox parameter only to copy it straight into a second local. This should be tidied so the class is easier to read, and behaviour must stay exactly the same.

SpeedPage declares two uint fields, toggleTextBoxFocus and toggleSlider. I need to confirm across the whole class that toggleSlider is never read or written. If that holds, it is dead state and should go, while toggleTextBoxFocus stays as is. ParseInput receives textBoxToCheck and immediately assigns it to a local named textBox. All of its logic then works on that local, including the null check and the Tag test that restores a stripped unit. Renaming the parameter to textBox and dropping the alias gives identical semantics, since the local is never reassigned to anything else. A null argument still skips the text rewrite. Callers pass positional arguments, so the rename should not break them, but I'll check that no call site uses a named argument.

Related work elsewhere replaces the hard-coded turn limits with Limits constants. This cleanup sits beside that but does not depend on it. No new test is needed. The existing behaviour should stay pinned: blurring either box still re-reads both boxes, and calling ParseInput with null before Continue leaves both boxes' text untouched.